The reader settings reset has two problems. It clears the Bluetooth reader name twice and never clears the Bluetooth pairing ID, so a stale pairing survives a reset. It also offers BeginUpdate to silence change notifications but gives callers no way to switch them back on. Reset should clear the pairing ID, and callers need a public EndUpdate that restores notifications.

In the reset routine, Set_BluetoothReaderName(String.Empty) appears twice in a row. That is plainly a copy slip: the second call was meant to clear the pairing ID. As things stand, BluetoothPairingID keeps whatever value it had before the reset. Once the second call becomes Set_BluetoothPairingID(String.Empty), the reset clears both Bluetooth fields. A test can then set BluetoothPairingID to an empty string after a reset and check that BluetoothPairingID_HasChanged stays false, because the value is already empty.

BeginUpdate is public and clears m_bCanRaiseEvent. EndUpdate, which sets the flag back, is private, so outside code that calls BeginUpdate has no way to restore notifications. I'll make EndUpdate public and drop the part of the BeginUpdate comment that calls it private. Notifications dropped while the flag is off are still not replayed, and I'm keeping that behaviour. The test should check that an event is raised again when BluetoothOn is set after EndUpdate.